A compound field whose children end in an operator, such as 5 followed by +, makes card rendering throw instead of printing. A trailing or leading operator should simply be printed as it is, so a half-built or odd compound field never breaks the whole card side.

The compound field's calculation walks textInfoListSk and treats any child whose text is exactly "+" or "-" as an operator, whether or not it is an operator field. It reads the left side from i - 1, and probably the right side from i + 1. When the operator is the first or the last child, one of those indexes falls outside the list, and the exception ends RenderToImage. I could drop dangling operators or refuse to render, but an operator with nothing on one side has no operand to work with. The least surprising result is to copy it through as text. So both the "+" and the "-" branch should only count a child as an operator when i > 0 and i < Count - 1. Otherwise it falls through and is kept as ordinary text.

For the test I add a compound field with children "5" and "+" on the CR80 front side. It renders in print mode, and the test checks that pixels land inside the compound's BoundingRect. That shows the render no longer throws and that something is printed. A leading operator goes through the same guard, so one test for the trailing case covers the crash.